Picking up a booster currently vibrates the phone, hides the gem, shows the gem particles and turns on the speed boost, but it does not protect the ball. Hitting a black ring right after a pickup still costs points, which feels unfair while the ball is boosting. A booster pickup should also make the ball immune to ring penalties for about ten seconds; after that, hitting a black ring should lower the score again as usual.

In Booster's pickup handler, after Vibration.Vibrate(15), Genral.BOOSTSPEED is set to true, the MeshRenderer is hidden and the BallParticlesHandler's gemParticle is activated. The object itself is left alive for about two more seconds, per the comment. Nothing touches Genral.IMMUNE, so ring hits during a boost score as normal. The fix is to set Genral.IMMUNE = true next to BOOSTSPEED in that same branch. I'd rather reuse the existing immunity flag than add a boost check to the ring scoring, because the flag is probably already read when a ring is hit. I still need to check whether something clears IMMUNE after a set time, and whether that time comes to roughly ten seconds. If nothing does, the ball would stay immune for good.

The test has to cover the whole booster flow, because a behaviour test is the only real guard here. It starts with one hidden booster and moves the ball forward. It then checks that a visible next booster spawns at the configured x and y, with z somewhere in 210–290, and that the first one is gone after its linger time. Sending OnTriggerEnter with the ball's collider should log "Vibrate 15 ms", hide the mesh, activate the gem particle, and leave the score at 0 when a black ring is hit. The used booster should then be destroyed. After running enough frames to pass the immunity window, a hit on a second black ring should drop the score to -10, which shows the immunity does not last forever.